Each test class carries its own copy of the "click a toolbar button like the mouse" helper, and the copies disagree. Some raise only the toolstrip's ItemClicked; one also fires the button's Click. I want one shared helper that every UI test uses, so a toolbar click behaves the same everywhere under Mono.

Under Mono, ToolStripItem.PerformClick does not raise the owning ToolStrip's ItemClicked, and that is where the program handles its toolbar buttons. So each test class reaches ToolStrip.OnItemClicked through reflection. AlbaranTests and FichasTests have a version that takes a bar and the button text. CampanasTests, FacturaTests and Cobros have versions that take the item and use boton.Owner. Only the Cobros copy also calls PerformClick afterwards. A real mouse click raises both events, so the Cobros behaviour is the faithful one, and I'll make it the single implementation in the Ui module. The by-text overload will find the item and delegate to it, rather than invoking on the bar directly.

Every caller then has to switch over. RecibosTests moves from Cobros.Pulsar to Ui.Pulsar. FichasTests keeps its own form-level Pulsar but routes it through Ui.Pulsar, and its ToolStrip2 calls go to Ui.Pulsar too. The callers in CampanasTests, FacturaTests and AlbaranTests need the same switch. Because AlbaranTests.Pulsar was public, other test classes may reference it, and that still needs a look.

Tests that used the old ItemClicked-only copies will now also get Click. A button wired to both ItemClicked and Click could act twice, so those tests are worth rerunning. The existing Recibos, Fichas and Campanas tests then check the shared helper.